Several My Passport product IDs are exported more than once under the "DeviceViewModelFactory" contract, and 0746, 0748, 074A and 07AE are among them. A host that looks up a drive by VID 1058 and a PID then gets two candidates. Which one it uses depends on composition order, and a lookup that expects exactly one match fails outright. 0746 is the worrying case: it alone should show the MP_MAC_30 picture, and a stray duplicate could show the generic one. Every PID should resolve to exactly one view model, so a given drive always gets the same name key, subtitle and picture.

In this file every PID is its own class. Each class is exported as an IDeviceViewModelFactory with VID "1058" and a PID in its metadata, and it builds a ViewModel from a name key and an image resource. PID_07AE uses the EDGE key with MP_Air. PID_0746 uses the plain key with MP_MAC_30. PID_0748 and PID_074A use the plain key with My_Passport, the same as PID_0742. A host filters the exports on metadata, so two exports that carry the same PID are both valid answers. A host that takes the first match gets whichever one MEF lists first. A lookup that requires a single match throws.

Each of these four PIDs should be defined in exactly one place, so I am deleting the copies in this file. For 0748 and 074A the copy here only repeats what PID_0742 already builds. I take care where the blocks touch. PID_0742 has to end up with a single export attribute and a single CreateDeviceViewModel that returns the plain key and the My_Passport image, exactly as it does now. I considered editing these copies to match the other definitions instead. That still leaves two exports per PID, so the ambiguity stays. Deleting them is the only fix that removes it.

There are edge cases to check before deleting anything. For each of the four PIDs, the one export that remains has to carry what the comments here describe. For 0746 that means the plain name key, no subtitle, and the MP_MAC_30 image. For 07AE it means the EDGE key and MP_Air, still matching 074E as its comment asks. If any of the four ends up with no export at all, that drive loses its view model altogether. I also need to keep PID_071A and the rest of the file compiling once these classes are gone.

A test should compose the assembly under the "DeviceViewModelFactory" contract and resolve single PIDs with a lookup that allows only one match. Looking up 0746 should give GENERIC_DEVICE_MYPASSPORT, a null DeviceNameLine2 and an image ending in MP_MAC_30_144x144.png. A second case should cover a drive that has a subtitle, checking both keys. A sweep over every export should confirm that VID is 1058, that PID is four uppercase hex digits, and that the front-facing image is a resource the assembly actually ships. A small console host that prints what a given VID and PID resolves to would make checking by hand easy.